The staff log grid on the staff form leaves its date column blank, or at least without a consistent yyyy-MM-dd rendering, even though each log has an input time. Users need to see when each log was written. The tests should cover that the date actually appears.

When the staff logs arrive as a List<StaffLogDTO>, the form binds dgvLogs to the full list and sets DataPropertyName on colNumber (StaffLogId) and colTitle (LogTitle). colDate gets nothing, so it has no property to bind to and its cells come out empty. The fix in the form is to point colDate at InputTime and give its DefaultCellStyle a "yyyy-MM-dd" format. Formatting through the column style keeps the DTO unchanged. I don't want to add a string property or convert dates by hand.

On the test side, the existing test already waits for DataSource and checks the titles L1 and L2. I'll add one assertion that the first row's colDate FormattedValue equals today's date as yyyy-MM-dd. That assumes the seeded logs are stamped with the current time, which I should confirm. Checking FormattedValue rather than Value pins down both the binding and the format string.